When a folder listing on the mounted drive is answered with status 2, meaning the server no longer knows the current token (for example after the manager writes a fresh one to the registry), the drive renews the token but does not recover. The retried listing apparently still goes out with the stale token, so a subfolder that should show its contents does not. The wanted outcome is that listing a subfolder after such a token change renews the token once and then shows the folder's current contents, just as listing the root already does.

In the status 2 branch of CbFsEnumerateDirectory, the code logs "folderBrowse status 2", calls Status2Handle(browseUserId) and then goes on to a retry. The retry probably builds its request from the local userToken, which was read before renewal. Status2Handle probably updates tokenReturn.token, but userToken keeps the old value, so the second request is likely rejected again. The root listing recovers because of a different path, which the existing test covers through the "InfoRelay status 2 from" log line and one more "/member/requesttoken/" request.

My fix is narrow. Before Status2Handle I note whether userToken equals tokenReturn.token. Afterwards I copy the renewed token into userToken only if it was equal. I don't assign it every time, because userToken may belong to a different browse user whose token this renewal does not touch, and overwriting it would break that case. When the two values already differ, the behaviour stays as it is.

For the tests, the existing root-listing test writes the manager's token inline: an encrypted TK together with the IR and SG values in values.xml. It then waits, polling up to 100 times at 100 ms, for "Reg StatsChanged infoRelayURL". I move that into a helper, WriteManagerToken, so a second test can reuse it, and the first test's assertions stay the same. The new test mounts the drive and lists the root until MySyncFolder appears, so that a session is in place. It then puts seen.txt in alice's MySyncFolder on the server, writes the unknown token, lists \MySyncFolder and waits for seen.txt. That pins down that a subfolder listing hit by status 2 ends up showing fresh contents rather than failing or showing stale results.